Two things misbehave in the Raltaria scanner support. When several code ids share a barcode type, the type-to-code lookup returns whichever id comes last, so EAN8 can come back as one of its add-on ids instead of plain EAN8. Also, when running an action on the main looper times out, the action still runs later and raises an uncaught exception on the main thread. Both should behave cleanly and be covered by tests.

The reverse map behind CodeIds.TypeToCode is filled by looping over typesByCodeId and assigning every pair, so for a shared type the last id iterated wins. I am switching to keep the first id listed, which gives EAN8 rather than its add-ons. Picking a preferred id per type by hand would also work, but keeping the first entry follows the order the table already has. The test should pin EAN8 and probably CODE39 too, since CODE39 may also share its type with other ids. The existing checks, such as Gs1_128 mapping to OTHERS, must keep passing.

FuncExecutorHelper.ExecuteInMainLooper disposes its ManualResetEvent in the finally block in every case. When the wait times out, the posted action has not run yet. When it does run, it sets an event that is already disposed, and that throws on the looper. I could have the action catch the exception or never dispose the event at all. Instead I dispose only when WaitOne(0) shows the event is already set, and otherwise leave it to the collector. The test redirects Console.Error and runs a 300 ms sleep with a 50 ms timeout, expecting false. It then makes two more calls with negative timeouts and expects true from both. How the helper treats negative values still needs a look. Because those later calls queue behind the sleeping action, the late Set has already happened before stderr is restored. The test then asserts that "Uncaught exception" never appears.